Every data-access method in this controller builds its database connection straight from a literal connection string written inline. The MySQL ones cover the lab report, helpdesk and training assessment databases; one SQL Server connection points at the HR database. Pointing a deployment at a different server, database or credentials means editing and rebuilding code in many places, and the controllers already drift apart. I want every connection in this controller, and its sibling controllers, to be resolved through one shared point. Then the target can be changed centrally, while each method still reaches the same database it does today.

Right now each action constructs its connection object directly from a string literal. Most are MySqlConnection instances aimed at the lab_reports or helpdesk_it databases. Get_Assessment_Name, Get_Assessment_Details, the session and venue lookups, LoginCheck_Assessment_Training, the password update and the two insert paths all do this. One method opens a SqlConnection to the mgmhR catalog with its user and password inline. The same helpdesk_it string appears over and over, so the connection target is scattered across the file.

The root cause is that nothing sits between the code and the connection string. Any environment change, such as a different host, a different user, or credentials that should not live in source, has to be made by hand at every call site. The sibling controllers use their own variants for helpdesk, his_db, test and hall_booking, so the problem runs across the project.

I'm routing every literal through a shared helper, CommonClass.getconnection, and keeping the existing literal as its argument. The other option the code suggests is to delete the literals and look each one up by a name in configuration. That would force me to invent a key for every database/server pair at once, and to get each mapping right in one pass. Passing the current string through the helper keeps each call site honest about which database it means. It gives a single interception point, and it leaves the helper free to return the string unchanged, rewrite it, or replace it from configuration. I still need to look at how getconnection actually resolves its input before relying on any particular override behaviour. Because the type constructed at each site doesn't change, MySqlConnection stays MySqlConnection and SqlConnection stays SqlConnection. The helper has to hand back a string that suits whichever provider its caller uses.

The mgmhR SqlConnection is the case to watch. Its string is in SQL Server syntax, not MySQL syntax, so whatever getconnection does must not assume one dialect. Several strings differ only by database name on the same server, and the helper must keep that database part intact, or queries will land in the wrong schema. The hall_booking and test strings in the sibling controllers use verbatim @ literals, which should make no difference once they are passed through. Any call site I miss keeps working as before, but it silently bypasses the central point, so I need a project-wide search for "new MySqlConnection(" and "new SqlConnection(" with a raw literal.

Beyond this file, the same wrapping goes into the other controllers that build connections inline: the helpdesk/his_db ones, the revenue/training-returns ones and the gate-pass ones. CommonClass.getconnection has to be reachable from the EVVOTEC.Controllers namespace. None of the queries, parameters or open/close handling should change. This is purely about where the connection string comes from.

A test should pin down that getconnection, with no override configured, returns a string that connects to the same database the literal named. That covers both a MySQL-style and a SQL Server-style input. Where an override exists, the test should check that it is applied, and that the database name for each distinct input is kept. A smoke check through one read method, such as Get_Session_Name_Details, and one write method, such as the assessment insert, would confirm that the end-to-end behaviour hasn't moved.